The installer's logging class has a misspelled private helper, "InitializaLogger", which is called from both constructors and from each of the ErrorLog, InfoLog and DebugLog methods. The typo makes the code harder to read and search, and it is part of a wider cleanup of similar spelling mistakes across the installer code, such as the language list's initialization flag. The wanted result is correctly spelled names with logging behaviour exactly as it is today.

Right now Logger runs a private synchronized method, InitializaLogger, that creates the log directory when it does not exist. The parameterless constructor and the single-path constructor call it and then call Close. ErrorLog, InfoLog and DebugLog also call it before they build their timestamped message. The only problem is the name: "Initializa" is a typo, and anyone grepping for "Initialize" will not find the method. I want to fix it in the same pass as the neighbouring spelling fixes in LanguageList, where Initalized and LANGUAGE_COUNTYRY_CODE get corrected too.

The method is private, so renaming it to InitializeLogger only touches this class. The declaration and every call site have to change together or the class stops compiling. I am keeping the MethodImpl Synchronized attribute and the method body exactly as they are, because this is a rename only. The constructor taking path and networkLog does not call the initializer now, and I am not changing that here. Something could still reach the old name by reflection, so I should search the project for the string "InitializaLogger" before treating the rename as safe.

No behaviour changes, so no new test is needed. Existing tests that construct a Logger with a path in a missing directory should still find that directory created, and each log method should still write its ERROR, INFO or DEBUG line. A clean build is the main check.